When an attachment is added to one job file of an unprocessed shipment job, the new attachment path appears on every job file row in the document list, not only on the file it was added to. Users therefore see the attachment listed under files it has nothing to do with, and can easily get confused about which document actually carries it. The attachment should appear only on the row of the job file it was added to. The current page and selection should still be kept after the refresh, as they are today.

After an attachment upload succeeds, the handler calls RefreshJobState with the response and then RefreshDocuments with the attachment path and preserveSelection set to true. For an unprocessed job that has job files, RefreshDocuments either calls SyncUnprocessedDocuments or, on the branch that builds a fresh list, loops over the job files and adds a row per file. In every one of these places the only check that concerns which row gets the path is that attachmentPath is not null or whitespace, with existing rows also checking that the path is not already there. Nothing ties the path to a particular file, so every row, whether it already exists or is newly created, gets the same path.

The cause is that RefreshDocuments only receives the path and never learns which job file it belongs to. The upload handler already has jobFileId at hand, so the fix is to pass it down. I'll add an optional long? attachmentJobFileId parameter to RefreshDocuments, forward it to SyncUnprocessedDocuments, and require file.Id == attachmentJobFileId at all three places where a path is added: the fresh-list loop, the branch that updates an existing row, and the branch that creates a new row inside SyncUnprocessedDocuments. Another option would be to find the matching row after the refresh and add the path only there. But the path is already added inline as each row is built or synced, and keeping the filter at those points avoids a second lookup and keeps the duplicate check on existing rows where it is.

Making the parameter optional with a default of null keeps the other callers of RefreshDocuments working. Their attachmentPath is null, so the new condition never applies to them. One side effect: if a caller passes a path but no id, comparing file.Id with a null long? is always false, and no row gets the path. That seems better than attaching it everywhere, but I should probably check the other callers to confirm none of them pass a path on its own. The existing !existing.AttachmentPaths.Contains(attachmentPath) check on existing rows stays as it is, so a repeated refresh still won't duplicate the entry on the right row. I'll also update the comment at the call site and add a param doc for the new argument. The surrounding summaries are written in German, so the new doc line should match that.

The processed-job path that builds rows from currentJob.Documents doesn't take attachmentPath in the parts I'm touching, so I'm leaving it alone, though it's worth a quick look. The ToDictionary in SyncUnprocessedDocuments still depends on each JobFileId appearing only once among the rows, and this change doesn't affect that.

Tests should cover an unprocessed job with at least two job files. First, with existing rows, adding an attachment to one file puts the path only on that file's row, and the other rows' AttachmentPaths stay unchanged. Second, the same result holds when the rows are newly created, both in the SyncUnprocessedDocuments path and in the fresh-list path. Third, a second refresh with the same path and id does not add a duplicate. Fourth, the current page and selection are kept after the upload.